When the RTU router device is absent, the VRI control logic misbehaves in two ways. Setting travel speed does nothing at all, even when the configured speed path only needs IOControl. Reading pressure or running status with the FieldBOSS_VISION source selected throws instead of falling back to local inputs. Systems without a router should still drive speed through IOControl and read pressure and running status from the local sources, with no crash. This matters because a missing router should not halt or break the machine.

Right now SetTravelSpeed returns early if either stateMachine.IOControl or stateMachine.rtu_router is null. The existing comment says this happens even when the source is plain Output, where only IOControl would be used. So a setup with no router can never set speed. The pressure and running-status getters have the opposite problem. They check stateMachine.rtu_router.ControllerAvailable with no null check, so a null router with the FieldBOSS_VISION source throws a NullReferenceException. The existing comments call out that these paths are unlike the speed and end-gun ones.

In SetTravelSpeed I'll keep only the IOControl guard, since every branch needs IOControl. That works only if each branch below that actually uses rtu_router checks it for null itself. The body past the guard isn't visible here, so I still need to check it, and the forceRtuRouterSpeed path in particular, before I trust this. In the two getters I'll add a null check ahead of ControllerAvailable. That way a null router reads the same as an unavailable controller: pressure falls to the local input, and running status falls to the next source, including NodeCount. This matches how an unavailable controller is already handled, and it is simpler than adding separate early returns.

Tests should cover three cases. First, with a null router and IOControl present, SetTravelSpeed with an Output source still reaches IOControl. Second, the pressure getter with the FieldBOSS_VISION source and a null router returns the local value and doesn't throw. Third, the running-status getter with the same setup falls through without throwing. I'll also update the comments to describe the new fallback.